The inventory screens (glass sheets, glass fittings, glass-fitting brands) have no tests that drive them through their routes the way the directory screens are tested. The glass-fitting form also accepts a record with no price, because its validation rules only fire for components that have nothing to do with glass fittings. I want the glass-fitting form to refuse a missing price with the usual required-field message and add nothing to the list. I also want tests showing that each inventory form adds to its list and that a picture chosen for a glass fitting is stored and shown.

The directory tests drive the app through bUnit. They sign in as the seeded administrator, navigate to a route, render `App` and wait for the grid's `table thead`. They then open the add modal and fill fields by label text, and a select is filled by the text of the option. Last, they read the table rows. All of this lives as private helpers inside `DirectoryTests`: `Open`, `Click`, `AddWith` and `Rows`. Inventory tests need exactly the same steps. Keeping the helpers private would mean copying them into a second class, and the two copies would drift apart.

The helpers should live in the shared `AppContext` base class, which both test classes already inherit and which already owns `SignedInAs` and the service container. I'll make them `protected`. `Click`, `AddWith` and `Rows` stay static. I'll rename `Open` to `OpenAsAdministrator`, because once it sits in the base class the name should say who it signs in as. A separate static utility class is the other option, but `Open` needs `Services` and `SignedInAs` from the context, so the base class is the natural home. The base file then needs usings for `NavigationManager` and for `App` from `TelriRo.Web`. In `DirectoryTests` every call moves to the new name, and the helper bodies go away. Its `TelriRo.Core.Support.Enums` using probably has no remaining reference, so I'll drop it.

The real defect is in `GlassFittingValidator`. The constructor registers rules only when the component is `Rolety`. Inside the rules, `Cost` is required for `Rolety`, and the prices, stock and minimum are required only for `SztukowyProdukt`. The gate at the top lets in only `Rolety`, so the `SztukowyProdukt` conditions can never be true. Neither value stands for glass fittings either. The result is that the glass-fitting screen gets a validator with no rules and saves a fitting with no price. The fix is to gate on `GlassFittingPrices` or `GlassFittings`. `Cost` becomes required for `GlassFittingPrices`, and `PriceWithGlass`, `PriceWithoutGlass`, `Stock` and `Minimum` become required for `GlassFittings`. Any other component still gets no rules, and I'll update the comment to say this. I should still check whether anything else passes `Rolety` or `SztukowyProdukt` to this validator and expects the old behaviour.

There are edge cases in the helpers. `AddWith` splits on `;` and then on `=`, so a pair like `Precio sin vidrio=` yields an empty value, which is exactly how a test blanks a field. `Click` matches either the text content or a `title` prefix, which covers icon-only buttons. Because several required rules now apply to glass fittings at once, the missing-price test may see more than one `.invalid-feedback`. A `Find` returns the first one, so I need to confirm that the first message is "Este campo es requerido".

The new inventory tests should cover three things. First, adding through each form (glass sheets, glass fittings, brands) makes the expected text show in the rows. Second, a glass fitting with a blank "Precio sin vidrio" shows the required message and, after a short wait, "Bisagra" does not appear in the rows. Third, a picture uploaded through `InputFile` is stored and linked. Storage is reached by URL the way a browser would reach it, so that test needs a second backend listening on a free loopback port, with `Firebase:StorageBucket` pointed at it. The test should then assert two things: the row's `img` src ends with `/storage/glass-fittings/1.png`, and fetching that URL returns the same bytes that were uploaded.

The existing directory tests must behave the same after the move. Only the helpers' location and `Open`'s name change, and the bodies stay the same.